The comments around the INSPTYPEKEY handling say an unset or cleared key becomes 1, but not why 1. A reader could take it for an arbitrary magic number and "fix" it to the null default. The comments should explain the value and why it must stay.

When INSPTYPEKEY equals NullDefault.IntDefault, the current code sets it to 1 and marks it not-null before looking up the child inspection type. When the InspectionType setter gets null, or a value whose InspectionTypeKey is 0, it removes the child and leaves INSPTYPEKEY at 1. The comments explain this only as mirroring the single-space rule for COMPTYPE. They never say that 1 is the key of WCSERVICEINSPTYPE's null record, or that INSPTYPEKEY is part of the key, so it cannot go back to the null default.

I am changing only the comment wording and leaving the behaviour alone, because the logic is already right. What it lacks is a reason. I considered a named constant, but that would add an identifier for a one-off value, while a sentence in the comment is enough. Nothing else has to change. Existing tests for the unset-key and cleared-link paths probably already fix INSPTYPEKEY at 1, and it is worth checking that they do.